Levels now hold a second kind of event room besides the fight room: altars, trials and onslaught rooms. The test helpers that walk a run to a room no longer work. They pick whichever event room they find last as "the fight room", and their route can pass through another event room or a locked room on the way, where the walk gets stuck. Walking to a fight room must reach a real fight room. Any route should keep clear of other event and locked rooms when there is a way around them, and still reach the goal when there is not.

Today WalkToFightRoom takes the last module with IsEventRoom set as its target. Since the level builder now marks a second room as an event room, that test can land in an Agni altar or a trial instead of a fight. I'd rather identify the fight room by its prefab name. All the fight room variants start with "FightRoom", so StartsWith covers the Worms, Flies and Zealots kinds too. I have to guard against a null Prefab, because plain rooms may not have one set. IsEventRoom alone can no longer tell the two kinds apart.

PathTo is a breadth-first search over exits, and it returns paths[a_goal] unconditionally. Walking through a Balor room or a locked room on the way can trap the hero or start an event. So I'll run the search first while refusing to step into event or locked rooms, except when that room is the goal itself. If the goal is unreachable that way, I'll fall back to the old unrestricted search, which means the inner search must return null instead of throwing on a missing key. EventTests calls PathTo to reach event rooms directly, which is why the goal is exempted. Tests should pin down that fight-room tests still reach the FightRoom they start with, and that walking into AgniRoom or BalorRoom arrives in that room.